Two of the end-to-end tests in Pumpkin.Tests check the same thing about the blood altar, and each carries its own copy of the check. One pours on a meat offering, the other on a rare equipment offering. The check holds Confirm to pour, confirms that blood was spent and recorded as the offering's progress, backs out, and reloads the save to confirm the progress persisted. Having two copies means a change to the altar's pour behaviour or its expected numbers has to be made twice and can drift. I want the check written once, shared by both tests, with each test's meaning unchanged.

Each test first gets the altar onto an offering. The meat test walks to "bloodAltar" and presses Confirm. The rare test navigates Down, Down, Right, Right and asserts that the selected key matches. After that, both run the same eight-step sequence. They hold Game.Confirm for 60 and read SaveData.BloodProcDict for the offering. They assert the amount is positive and that BaseRscDict[Blood] equals 50 minus it. Then they press Back, zero the progress in memory, call GameIO.loadImportant(true, SaveData.FileIdx), and assert the reloaded value equals what was poured. The only difference between the copies is which BloodObj is used.

I'll pull that sequence into a static helper that takes the BloodObj. It will sit next to the existing small helpers such as Top, Middle and NoFaults. The selection steps stay in each test, because they are what actually differs: the meat test opens the altar, while the rare test moves the cursor and checks the key. A more general helper that also did navigation would need a key sequence parameter, and it would hide what each test is exercising.

The hardcoded 50 is a quiet assumption. Both tests currently expect the blood total to start at 50 before pouring, and the helper keeps that assumption rather than taking a starting amount. If another caller later starts with a different blood total, the helper will need a parameter. For now I keep the behaviour identical. The zero-then-reload step is what proves the value came from the save and not from memory, so it must stay inside the helper in the same order: Back first, then zero, then reload.

No production code changes. Each test's later steps continue unchanged: the demon altar steps after the meat pour, and NoFaults(log) after the rare pour. The assertions are the same ones as before, so both tests should still pass with the same meaning. The helper gets a doc comment stating what it holds true: the blood spent is the offering's progress, and that progress is kept in the save.